When a user picks a printer in the printer-select dialog, the choice is saved as a preference. However, the key omits the printer type and may not match what the app reads back, so the selection is probably not remembered. Each printer type's choice should persist and be found next time.

Today this dialog builds the preference key itself with the format "{0}|{1}|{2}": the logged-in user id twice, then the computer name when UseComputerNamePreferences is on, or an empty string when it is off. The printer type is passed as a fourth argument, but the format has no placeholder for it, so it is dropped. Every printer type therefore writes to the same "Printer" entry, and that key probably differs from the one Main.GetPrinterName looks up. The same construction is copied into the search and process view models, and the process one does not pass the type at all.

I don't want to fix the format string in three places. Instead, I'll have all three callers hand the type and answer to a single saver in Main that uses the exact key the reader uses. That keeps writer and reader from drifting apart again. An empty answer still means the user cancelled and saves nothing. A test should save a printer for one type and read it back with GetPrinterName for that type. It should check that another type is unaffected, with UseComputerNamePreferences both on and off, and that cancelling stores nothing.